The managed wrapper for the native graph component has no way to report left mouse button changes. There is a setter for the right button but none for the left. Callers need to send the left button's click count at a point, with 0 meaning released, so the native side can react to left clicks and drags.

This class declares the COM-visible members as virtual extern methods. The property setters, such as set_MouseWheelScroll and set_MousePtzState, are marked SpecialName, and the class must mirror every member of the interface it implements. The interface is gaining a left-button setter modelled on set_RMBChanged, so the class needs a matching extern set_LMBChanged placed with the other mouse setters. Otherwise the type no longer satisfies the interface. The parameters are lStreamID as int, newState as a byte holding the click count (0 on release), newX as int, and a trailing int p3. p3 is probably the Y coordinate, though its name is unclear.

On the interface the new member takes DispId 1. That contradicts the doc comment's claim that setter DispIds begin at 2, so the comment has to be reworded. I still need to confirm that 1 is the id the native component actually exposes, because late-bound calls depend on it. Tests should check that the class implements the interface and that reflection reports DispId 1 with this exact signature. They should also confirm that a late-bound call passes a non-zero count and a release of 0 through to the native side.